The state dump prints the "shown:" list of visible UI widgets only when the current level name does not start with "st", so stage scenes never report which widgets are on screen. The list should appear in every scene, making stage UI as inspectable as menus.

Right now the status dump prints the item list, then prints the visible UIWidget names only when Application.loadedLevelName does not start with "st". The names come from active objects whose widget is enabled, has alpha of at least 0.5 and has no collider2D. The tappable list is printed unconditionally afterwards. So in stage scenes anything non-tappable that is on screen, such as labels or indicators, never gets reported, and whoever reads the dump cannot tell what is displayed there.

The simplest fix is to drop the level-name guard and always print the line. Loosening the prefix to exclude fewer scenes would keep the same blind spot for some of them. I'm leaving the widget filter as it is. Stages probably have many more widgets, so the line may get long, and it will be printed with an empty list when nothing qualifies. A test should load a scene whose name starts with "st" and check that the output contains "shown:" with the expected widget names, and should check that non-stage scenes still print it.